The integration tests under the Jobs test folder make their HTTP calls and parameter setup through a helper called Jobs9Http. That name ties a general-purpose helper to one batch of test work ("jobs 9"), yet tests for quality checks, public lookups, system config data and incoming inspection all lean on it. The name misleads anyone reading or writing a new test about what the helper is for. The helper should carry a name that says what it is: a way to talk to the test program host over HTTP. Every test that uses it should call it by that name.

Right now the quality-check tests in this file call Jobs9Http.Post to hit QualityCheck/SearchQualityBill, GetQualityBill, SaveQualityBill, QualityBillInspectionCompleted and OpenWin. They also call Jobs9Http.Parameter to set PatrolInsDelay in SYS_PARAMETERS partway through the data setup. The same helper turns up across other test classes: the Public/OpenWin tests, the SysConfigData diary and app-version tests, and the STKAPPINSPECT tests. Those also use its Get method and its FileServerUrl value. So it is really the shared HTTP entry point for tests that run against ProgramHost.Client. The "9" in its name reflects neither the job number nor the purpose of most callers, including this one with its J10QC fixtures.

The need is only naming. Nothing about the helper's behaviour is wrong. I want it called HostHttp, because it wraps requests against the program host and parameter writes that the host reads. I am choosing a straight rename over two other options. One is adding a second, better-named class beside the old one. The other is leaving Jobs9Http as a forwarding alias. Either would keep two names for one thing, and the old one would keep spreading into new tests. A single rename across all callers is mechanical and leaves no ambiguity.

In this file every call site keeps exactly the same arguments and the same JSON indexing, such as ["data"], ["message"] and ["success"]. The assertions stay untouched. That includes the checks on fbillno, delayday, fcolor, the FGOODQTY and FQCSTATE reads, the "开窗参数不存在" message, and the twelve-entry save test. The setup's call to Parameter for PatrolInsDelay with value "4" changes only in the class it goes through. The Assert.Equal(4m, ...) on delayday then still reads that same value.

The wider change reaches beyond this file. The helper's own declaration has to be renamed, presumably in a shared test utility that still needs a look. Every other test referencing Jobs9Http must switch over in the same step or the test project will not compile. That includes the lookup, SysConfigData and STKAPPINSPECT tests. The Parameter, Post, Get and FileServerUrl members have to keep their signatures, so callers only swap the type name. I should also search the project for any remaining string or nameof use of the old name. Comments or helper files that mention Jobs9Http by name probably exist too and should follow.

One edge case is partial application. If one file still refers to the old name, the build breaks. That is loud rather than silent, so a full build is the check. Because the type is static and used only from tests, no runtime behaviour or configuration depends on the name. The SYS_PARAMETERS and SYS_DEPARAMETERS rows written through Parameter are unaffected.

No new test is needed. The existing tests already pin the behaviour, since they assert on concrete response fields and database rows after each call. What matters is that the same suite compiles and passes unchanged apart from the helper name. Good signals are that SearchQualityBill still returns J10QC-1 with a delay day of 4 and that SaveQualityBill still leaves FGOODQTY at 7. The OpenWin refusals must also keep their exact messages.